The fuel type enumeration in the TPDx2021 library has renamed its members. Grid electricity, grid-displaced electricity and heating oil all go by new names, and the old ones no longer exist. The Scotland notional DHW rules still use the old names, so the project does not build against the current library. The Wales rules and the notional building setup need the same update. The Scotland rules should compile against the renamed enumeration and produce exactly the same notional fuel, SCOP and storage decisions as before, so that compliance results do not shift.

NotionalHVACDHWScotland works out the notional DHW fuel, SCOP and storage from the actual fuel source, a heat pump flag and a high-demand flag. Every public entry point, and both high-demand helpers, first reject grid-displaced electricity with an ArgumentException. When demand is not high, the notional fuel is plain grid electricity. When demand is high, NotionalDHWFuelSourceIfHighDemand splits three ways. An electric heat pump stays electric (case [a]). A fuel that counts as district heating keeps its own type. Anything else becomes heating oil (case [b]). NotionalDHWSCOPIfHighDemand mirrors this, and its comment gives 270 for the electric heat pump, 100 for district heating and 93 for heating oil.

The problem is that these branches use tpdxEnums.FuelType.GridDisplaced, Elec and HeatingOil. In the library those members are now GridDisplacedElectricity, GridSuppliedElectricity and FuelOil. The same rename is happening in NotionalHVACDHWWales and in the Building partials. There, Electricity becomes GridSuppliedElectricity, Gas becomes NaturalGas, and some ComponentType members change too. So this class has to follow or the solution will not compile.

I am doing a straight identifier swap rather than adding local aliases or a compatibility mapping. A shim would leave this class on a different vocabulary from the Wales rules and the building code, which compare against the new names directly. It would also hide the library's naming from anyone reading the case comments. The branch structure, the SCOP values and the exception messages stay as they are. The user-facing text "Grid Displaced Electricity" still reads correctly. Comments that say "heating oil" describe the domain rather than the identifier, so they can stay.

There are a few things to check while I am in here. Elsewhere the old name for grid electricity was Electricity, but in this class it was Elec. Both now map to GridSuppliedElectricity, and I should confirm in the library that this was never two distinct members. If it was, collapsing them would change which actual fuels hit case [a]. The district-heating test inside NotionalDHWFuelSourceIfHighDemand, and the parts of NotionalDHWSCOP and NotionalDHWHasStorageAndSecondaryCirculation I am not editing, still need a look for any other renamed fuel members, such as Gas, that would also fail to resolve. The same goes for the district-heating branch of the SCOP helper.

Beyond this class, everything that implements INotionalHVACDHW and everything that reads fuel or component types has to move in the same step. That includes the Wales select lists, which must be kept in step across their fuel, SCOP and storage groups, and the Building code that looks up or creates the electric fuel source. It probably also includes test fixtures that construct fuel sources by enum member.

Tests should pin down the behaviour so that the rename cannot silently shift outcomes. Each public function should throw ArgumentException for GridDisplacedElectricity. When demand is not high, the fuel should be GridSuppliedElectricity whatever the actual fuel (other than grid-displaced). When demand is high, GridSuppliedElectricity with a heat pump should give GridSuppliedElectricity with a SCOP of 270. A non-district, non-electric fuel should give FuelOil with 93. A district fuel should return itself with 100. A non-electric heat pump should fall through to the oil or district outcome rather than case [a]. Storage and secondary circulation should track the high-demand flag alone.